In the main window, the shared function picker (the common function selector popped up over the configuration area) lets the user pick functions and press its "on" or "off" buttons, but nothing happens with the selection: the chosen functions never reach the device page currently being edited as targets. Users have to add targets some other way. Wanted: choosing functions in the picker and pressing on/off adds them as switch-on or switch-off targets to whichever device configuration page is showing. This matters for quickly building scenes and group controls.

Right now the main window creates a single CommonFunctionControl lazily, sizes it and adds it to its Controls, then sets the edit device type, maximises it and centres it. It never subscribes to the picker's AddOnEvent or AddOffEvent, so pressing those buttons has no consumer at this level. The device pages already know how to take targets, probably through a UserFunctionControlTmp_AddTargets method that accepts a FunctionDataGridView and a ControlTargets.TargetValueEnum, but they differ in type and share no common interface.

I subscribe to both events once, when the picker is first created, so the handlers are not stacked each time it is shown. Each handler casts the sender to FunctionDataGridView and passes SwitchOn or SwitchOff. To route it, I find the visible UserConfigControl in pnlConfig3 and look through its child controls for one that has an instance method of that name and signature, public or non-public, then invoke it on the first match and stop. Reflection avoids introducing a shared interface across many page classes right now. Adding one would be cleaner, but it would mean touching every page.

Edge cases: if no config control is visible, or no child has the method, nothing happens. Only direct children are searched, not nested ones. The shared target-building code is also gaining an optional group-control parameter, so pages adding targets for group controls can record the sids. A test should check that the on button yields SwitchOn targets on the visible page, that the off button yields SwitchOff targets, and that showing the picker repeatedly does not duplicate targets.